The command factory that swaps in our own Open, Save and Save As commands gets a string that its fields, parameters and comments call an "evaluation message". The mail-merge form actually passes the templates folder that the file dialogs should open in. Someone reading the factory or the form is misled about what that value is and may pass the wrong thing. The folder's purpose should be clear in the factory, in its constructor, and everywhere the form stores and forwards it. The helper methods' one-letter parameter names should also become readable. No behaviour should change.

Right now CustomRichEditCommandFactoryService keeps a string field named _evaluationMessage. It is set from a constructor parameter of the same name. CreateCommand hands it to CustomSaveAsDocumentAsCommand, CustomOpenDocumentCommand and CustomSaveDocumentCommand when the id matches FileSaveAs, FileOpen or FileSave. MailMergeForm builds the factory with the named argument evaluationMessage: uri. It also keeps the same value in a field called documentPath, and the field's own summary already says it is the templates folder the open and save dialogs start in. So the value is a folder, and the name "evaluation message" is simply wrong for it.

I'm treating this as a pure rename and not changing what gets passed or how. The factory field becomes _initialFolder and the constructor parameter becomes initialFolder, along with the comments that mention the message. On the form side, the constructor parameter uri and the field documentPath both become templatesFolder. The call that builds the factory has to switch its named argument to initialFolder:, because a named argument breaks at compile time if it is left on the old name. The form's own direct calls to CustomSaveDocumentCommand on closing and CustomOpenDocumentCommand on opening also read the renamed field. While I'm in the factory, I'll rename the c and f parameters on ValidateNotNull, IsSameCommand and CreateInnerCommand to value/name, id/other and service/id. This is still only naming, but it makes those small helpers readable.

Behaviour has to stay exactly as it is. The null checks still run on the control and the previous service before any field is set, and the folder is still unchecked and may be null. Every id other than the three custom ones still goes to the wrapped factory, and its result is cast even if it is null. The three command classes' constructor parameter names probably still say something like evaluation message. If they do, they deserve the same rename, but I'll need to check them. Any other caller that uses the named argument evaluationMessage would fail to compile, so I should search for it.

A test should build the factory with a known folder string and check that all three custom commands receive it. It should check that a null control or null previous service still fails construction, that a null folder is accepted, and that any other id comes back from the previous service unchanged.